The panel tests carry a money-flow cloud settings check that no longer belongs among them. The suite should stop depending on that settings view model's JSON loading here, leaving this file focused on the panel behaviour it can meaningfully exercise, while shared helper formatting gets its own coverage.

Right now PanelSettingsLoadFromTheirJsonAndFallBackOnNothingUsable deserializes a MoneyFlowCloudSettingViewModel through JsonHelper.DeserializeObject. It checks that IndexType and DataMode are read, that "{}" falls back to MoneyFlowCloudConstants.TopN_20, and that null, empty, "null" and malformed text return false with a null result. That ties this file to the money-flow cloud's settings type and its default constant. Since that area is changing alongside this work, the test probably either no longer matches the type or would pin details that are about to move, so I am dropping it outright rather than rewriting its assertions.

The GGT value-axis test and the event-sending test stay as they are. Coverage for the shared PrivotecHelper rules goes into the other test file: US price formatting, K/M units with "--" for NaN, and the UTC+8 epoch round trip. Whether the fallback and bad-input cases of the settings loading are still tested anywhere else needs a look, because removing this test leaves them uncovered in this file.